Measuring geometries does not yet work the way Win2D callers expect for combined and hollow shapes, or for stroke corners. A geometry produced by combining two others, for example what remains of one rectangle after excluding another, should report the bounds, path length and area of what it actually fills. It should also stroke and group like any other geometry. A figure built with `CanvasFigureFill.DoesNotAffectFills` should still have a path length, but zero area and empty bounds. Stroking with the default style should join segments with miters, so a stroked rectangle has square outer corners.

Today the stroke check in the existing geometry test relies on a two-point polygon from (0,1) to (10,1), stroked with width 2, and expects bounds of (0,0,10,2) and an area of 20. That figure only reverses on itself, so it never shows how two segments meet at a real corner. I want the default stroke style to join with miters, and the clearest way to pin that down is a proper frame. I will stroke the rectangle (1,2,5,3) with width 0.5. Its bounds should be (0.75,1.75,5.5,3.5), and its area should be the outer rectangle minus the inner one, which is 8. The point (0.8,1.8) sits in the very corner, so it is only filled if the corner is square rather than bevelled or rounded. I am dropping the degenerate line check and keeping the frame as the corner test.

The other gap is geometries that are not plain figures. Excluding (2,-1,4,4) from (0,0,4,2) leaves the square (0,0,2,2). The bounds, path length, stroke and grouping code probably still works from the input outlines or raw points, not from the region the combination fills. I need to check whether `CombineWith` keeps a real outline of its result that the other operations can use. If it does not, they will report the wrong size for the excluded rectangle. The expected values come from the remaining square alone: bounds (0,0,2,2), length 8, a stroke of width 1 covering 3×3−1, and a group holding that square alone with area 4.

Hollow figures need their own rule. A figure started with `CanvasFigureFill.DoesNotAffectFills` still contributes its outline to path length. The open triangle (0,0)→(4,0)→(4,3) closed back to the start measures 4+3+5 = 12. It must add nothing to area, and I expect it to add nothing to bounds, so a geometry made only of such figures reports empty bounds. I need to find every place that sums area or grows bounds and make each one skip these figures, while the length code keeps counting them. I will probably have to look at how the fill flag is stored on each figure when the path builder ends it.

The tests should pin down the frame's bounds, its area, and the filled corner point. For the excluded square they should check bounds, length, stroked area and grouped area. For the hollow triangle one tuple assertion should check length, area and empty bounds, so a regression in any one of them shows up clearly. The pixel test that follows stays as it is.